The code-built member row in the desktop views is hard to follow because its locals have names that don't match what they hold. The horizontal panel holding a member's avatar and name is called `n`. The monospaced text block showing the member's IP address is called `code`, which suggests an invite or access code rather than an address. Please rename these locals so the row-building code reads clearly. Nothing on screen or in behaviour should change. This is part of a wider readability cleanup of the hand-written view code.

The row builder creates a horizontal StackPanel named `n` with spacing 10, vertically centred. It adds a 30×30 circular avatar Border bound to AvatarBrush and Initial, then adds `namePanel`, and finally adds the panel to `row`. Next comes a TextBlock named `code` that uses the MonoFont resource at size 12 and is bound to IpText. It goes into grid column 1 and is added to `row`. After that a presence panel, `pres`, is built. The name `n` says nothing, and `code` is misleading because the binding is clearly the IP text. That matters in a view that also shows other text, such as the "VOCÊ" badge, where a reader could mistake what each element is for.

I am renaming `n` to `memberCell`, since it is the member column of the row. I am renaming `code` to `ip` to match its IpText binding. I considered names like `avatarPanel`, but the panel holds both the avatar and the name block, so "cell" describes it better. A longer name like `ipText` would clash in style with the short neighbouring locals such as `pres` and `row`, so `ip` fits better. I am leaving `pres` and `namePanel` alone; they already say roughly what they are, and renaming everything would widen the change for little gain.

This is a rename only. The grid column, bindings, font, spacing and add order all stay as they are, so layout and data flow are unchanged. Every reference within this method has to move together: the two `Children.Add` calls on the member panel, the `row.Children.Add` for it, and the `Bind`, `Grid.SetColumn` and add calls for the IP block. These locals are method-scoped, so nothing elsewhere should depend on them, though a build will confirm that. No new test is needed. The most useful check is that the member list still renders the avatar, name and IP in the same columns.